Under Mono, a task dialog that shows a long error message fails. This happens when the message includes a stack trace of more than 32 lines, because the text cannot be measured and the dialog never comes up. Error dialogs have to show their full text, however long it is.

The addText helper in the task dialog builds each block of text, including the main instruction, as a LinkLabel. It sets LinkArea to (0, 0), so nothing in it acts as a link. The text never holds a link, so LinkLabel adds nothing here. On Mono, LinkLabel measures each line as a separate character range, and GDI+ rejects more than 32 ranges. A long error with a stack trace passes that limit, and measuring fails.

The fix is to use a plain Label with the same AutoSize, the same MaximumSize of width - 30, and the same bold font scaled by 1.2 for the instruction. The LinkArea line then has no purpose and goes away. I will leave a comment explaining why it is a Label, so that nobody switches it back. I could cut the text down to 32 lines instead, but that hides the stack trace the user needs. Other callers may read these labels as LinkLabel, which still needs a look. A test should open the dialog with text of more than 32 lines and check that it builds and lays out without throwing.